The local-mode data types, local DAL and service proxies that the POS sale and payment screens use are moving out of the `Evmetor.Client.WinApps.POS.SmartPos` namespaces into `Evmetor.Client.WinApps.POS.SmartPosPro`. UI files that still import the old `SmartPos.LocalMode` and `SmartPos.Proxy` namespaces no longer compile. Each affected screen should resolve these types from their new home and behave exactly as before. The UI modules, `Properties` resources and other non-moved code stay under `SmartPos`.

This file imports `BizCom`, `Member.Archive` and `Sale.SaleOrder` from `SmartPos.LocalMode`, plus `SmartPos.Proxy.AOP.Promotion`. It also defines a `ComBase` alias that points at `SmartPos.LocalMode.Common.ComBase`. Those namespaces are being renamed to `SmartPosPro` in the files that declare them; the moved `SavingGiftCalculator` and the member-promotion proxy already import them from there. Once that happens, the old imports have nothing to bind to. I repoint exactly those five imports to `SmartPosPro`. The imports of `SmartPos.Modules.*` and `SmartPos.Properties` stay as they are, because those types are not moving. I keep the `ComBase` alias name unchanged, so any `ComBase.` qualified references in the body still resolve without edits.

I could add a compatibility shim namespace instead. I don't, because the sibling files take the direct rename and consistency matters more. One edge case is partially qualified names inside this file's body. The sibling payment and sale-index files contain `SmartPos.LocalMode...` and `Evmetor...SmartPos.LocalMode...` paths that need the same edit, and this file probably has similar ones. I still need to search it for any fully or partially qualified `SmartPos.LocalMode` or `SmartPos.Proxy` references outside the using block. There is no behaviour change to test. The check is that the solution builds cleanly, and that a smoke run of the sale and payment flow still applies promotions and member data.